Opening radar forms and building their location lists still uses the old helper forms. Building lookups pass a redundant trailing `0`, and the location context factory leaves its source type implicit. Update the radar form to the current helper signatures so it compiles and behaves the same as before.

Today this radar form finds the radar with `user.Sector.GetBuildingByType(138, 0)`. If that returns null, `Initialize` throws a `NullReferenceException` with the "Radar building os not present" message. The location item factory calls `ContextUtils.Make<LocationItemContext>(user, note)` or `(user, location)`. When the location is occupied, it chains `SetUnitIdToOpen`. The helpers around these calls are changing. `GetBuildingByType` is now called with just the type id elsewhere, both in the other radar form and in the validation helpers. `Make` probably needs the source type named explicitly now that one context can be built from a `LocationNote` or a `Location`.

I'll drop the `0` argument and pass `LocationNote` or `Location` as the second generic argument. The null check, the exception text and the branch on `ocuppedtedUnits.ContainsKey(location.Id)` stay as they are. Other callers of `Make` and `GetBuildingByType` across the project still need checking. A test should confirm that a missing radar still throws, that unoccupied or unknown locations are built from the note, and that occupied ones carry the unit id to open.